Calendars whose days have more than one working period, such as a morning and an afternoon block around lunch, only get the first block counted, so effort and end dates come out wrong. Every working hour of the day should count. Backward scheduling from a time inside a working day should also keep that day's hours, not skip to the previous day.

Right now the per-day delegate in CreateWorkTimeSchedule builds a TimePeriod for each working time of the date and then returns tCollection.FirstOrDefault(). With a split day, for example 09–13 and 14–18, the schedule only sees the morning block. GetEnd and GetEffort then undercount the day, and a 4-hour task starting at 10:00 runs past the end of that block. The other per-day builder does the same with timePeriodCollection.FirstOrDefault(), so it needs the same fix. I'll keep the single-period shape the delegate expects and return one TimePeriod that starts at the collection's Start and has its Duration. That way the day holds all its hours without changing the schedule's contract. I still need to check that Duration gives the working hours and not the span including the break. Holidays still return a zero-length period.

A bigger day period breaks the backward early exit, which compares AdjustedStartTime(startDate, effort) to startDate. So I'll only treat the day as used up when startDate is before AdjustedStartTime(startDate.Date, effort). Tests should cover GetStart from Tuesday noon with 8 hours landing on Monday noon, GetEnd across the lunch break, and one split day giving 8 hours of effort.